In ServerBattleDropClient, several helpers use one-letter local names: `b` for the BattleManager instance in the open and settle timeout guards, and `f` for the captured open fallback callback. These names make the timeout and fallback paths harder to read and review, and that is where the trickiest state handling lives. Rename these locals to descriptive names so the intent reads at a glance. Behaviour must stay exactly the same.

Today OpenTimeoutGuard and SettleTimeoutGuard each fetch BattleManager.GetInstance() into a local named `b`, null-check it, and start the matching timeout coroutine with the generation. Two other spots copy `_openFallback` into a local `f` and clear the field before use. The first is the `_settleAfterOpen` delegate, which calls FetchDrops with `_pendingWin`, `_pendingEscaped` and `f`. The second is the branch for a null response or empty battleId, which clears `_waiting` and `_settleAfterOpen` and invokes `f` with an empty list. The copy-then-null order matters: the fallback runs at most once even if something re-enters. A name like `f` hides that this is the pending fallback being taken over.

I'll rename `b` to `bm` and `f` to `fallback`. These are purely local renames. Every local lives in its own method or delegate scope, so the new names don't collide with each other. I should check that no field or parameter named `bm` or `fallback` is captured in those scopes, because a local with the same name would shadow it. I'm keeping the order of copying, nulling and invoking exactly as it is and not restructuring anything. A broader cleanup could accidentally change when `_openFallback` is cleared. No tests need to change. Existing behaviour checks, such as the fallback being called once with an empty list on an empty battleId, should pass unchanged.